The guild raid test only covers a master who opens a raid level, enters the battle and gives up. Nobody checks what happens when the boss is actually beaten. Winning should show the raid's result page with the guild's reward, take the player back to the raid map, and report the level as completed to the server. The server should then record the player's damage and the start, and hand the boss's drop to the guild as a gift for the master to give out. Without this coverage, a broken reward path goes unnoticed.

Today the raid test waits for `TELRIRELMainController.Instance`, calls `SetGiveUpState(true)` and `QuitFighting(false)`, and then asserts that `level/leaveguildlevel` was sent and that the scene is "MainPage". It also asserts that the level's `Locker` and `StartCount` are both back to 0. That covers only the abandon path. Finishing a raid level is the point of the feature, and it goes through code the give-up path never reaches: the drop list parsed from the reply, the `GuildFightingFinish` page and its `GuildReward` grid, and the `completed` flag on leave.

When I trace the drop parsing, each drop's round ID is read from `jsonDrop.list[2].n`, the float view of the number. The card ID and level are small enough for that. A round ID is probably a larger value, though, and a float may not hold it exactly. The client would then carry a wrong round ID, and the guild reward probably fails to match or show. I will read it through `.l` instead. Changing how the server encodes it would also be possible, but the fix belongs where the client narrows the number. I still need to check whether other places read round IDs the same way.

For the test, I will not add a cheat that kills the boss. I will drive the real fight instead: while `TELRIRELFightingState.Instance.flow` is `Playing`, send `Btn1_NormalAttack OnClick`, step 0.2 seconds, and stop once `GuildFightingFinish(Clone)/Panel/GuildReward/Grid` has exactly one child. The budget is 60 seconds so a slow fight can still finish. The attack must be guarded by the state check so it only fires during play, not during intros or the result page. After that, clicking `MapBtn` should leave the fight, and I will wait until the top page is `BattleRoundPage` rather than "MainPage", since a raid battle returns to the raid map.

The test should pin down the full outcome on both sides. The leave request must carry `completed` as `true`. The `Locker` must be released to 0. `StartCount` must stay at 1 now that the level was actually played, and the recorded `Damage` for the player must be above 0. Finally, `guild.Gifts[DropCard]` must equal 1, because the boss's drop becomes the guild's gift for the master to give out. I will rename the test to say it wins the first level and the guild's gift.